When every connection is stopped while no Android phone is on the network, discovery listening never actually ends. Starting discovery again afterwards does not reliably find a phone. Stopping should end listening promptly, and starting again should bring discovery back so a phone can connect as before, without restarting the program.

Right now the discovery task opens a UdpClient on 4486, falling back to 34486, and loops on `while (!endListening)`. The receive has no timeout, so the flag is only checked when a packet arrives. With no phone broadcasting, `StopAll` sets the flag but the loop stays blocked and keeps the port. When it does exit, it sets `endListening = false`, which leaves the state saying listening has not ended. A new start then probably competes with the old socket. If neither port can be opened, the null client fails later with an unhelpful error.

I'll set a one-second `ReceiveTimeout` so the flag is rechecked even when the network is quiet. I still need to check that the loop treats a timeout as "keep going" and does not fall into the outer catch. I'll set `endListening = true` on exit and throw a clear `InvalidOperationException` when no port opens. Closing the socket from `StopAll` would also unblock the receive, but it spreads ownership of the socket, and the flag design is already there. I'll also log `portStr` rather than the parsed `port` when parsing fails, and stop disposing the `MemoryStream` behind `Image.FromStream`, which GDI+ needs to keep alive.

The test should cover the restart. It counts "Listening stopped" in the log, calls `StopAll` with no phone present, and waits up to 5000 ms for the count to rise. Then it calls `StartListening` and expects a new phone to report "channel connected". A shared `LogText` helper reads the log with shared access.